The Mercator code in the map generator is hard to read. The same projection formula appears three times: once for plotting terrain pixels and twice for drawing the latitude/longitude grid. Each time its intermediate values have opaque names like pjt2, pjt3 and pjt4. The loop that reads hilo.dat also holds its lines in a variable called hit. Anyone checking the projection math against the Mercator reference has to work out what each temporary means. I want these values to have names that say what they hold, with generated maps staying exactly the same.

Right now the Mercator branch converts longitude and latitude in degrees into a normalized image position. pjt2 is (lon+180)/360, the horizontal fraction across the map. pjt3 is the sine of the latitude in radians. pjt4 is 0.5 minus log((1+s)/(1-s)) over 4π, the vertical fraction, which is 0.5 at the equator. The terrain loop scales these by mapWidth-1 to get pixX and pixY, adding 0.5 to the vertical term before rounding. Both grid-drawing loops repeat the same three lines with gridLon and gridLat and no 0.5 offset. The file-reading block for hilo.dat stores its lines in hit and then splits each line on semicolons into hilo.

Nothing here is broken as a computation. The issue is that the names carry no meaning. Someone reviewing the comment about ±85.0511° or the dateline gap has to map pjt4 back to "the normalized Mercator y" by hand, and do it three times. The neighbouring comments even refer to pjt3 and pjt4 by name, so they read as jargon too. hit is misleading, because it suggests a search result rather than the contents of hilo.dat.

I'm choosing a straight rename: mercatorX for the horizontal fraction, sinLatitude for the sine term, mercatorY for the vertical fraction, and hiloLines for the file contents. I'll update the explanatory comments in the terrain loop so they use the new names. The repetition does suggest pulling the formula into a shared helper that returns both fractions. I'm holding off on that for now. The terrain path adds +0.5 before rounding and the grid paths don't, so a helper would either have to take that as a parameter or the callers would keep their own rounding. Either way, this behaviour-preserving cleanup would start to carry structural changes. Renaming keeps the change reviewable line by line and keeps every expression identical.

Each block declares its temporaries as locals inside the latitude check, so the same names can be reused in all three places without clashing. I need to make sure none of the new names shadows or collides with anything already in scope in those methods. mercatorX and mercatorY in particular should not be confused with pixX/pixY or gridX/gridY, which stay as they are. The first grid block has inconsistent indentation under its if; I'll leave the layout alone apart from the renamed tokens, so the change stays minimal. Every use of each old name has to be replaced, or the build fails. A leftover pjt reference would be a compile error, not a silent behaviour change, which makes the rename easy to verify.

Nothing outside these blocks should need to change. The renamed variables are all locals, and hilo.dat's format, the Kerbin/Mun/Minmus lookups and the projection arguments are unaffected. I'll still grep the project for any other Mercator copies or comments mentioning pjt that would then be out of date.

For verification, the meaningful check is output equality. Generate Mercator maps with the grid enabled, before and after, at a couple of sizes. Also include a run where hilo.dat is present. The resulting bitmaps should match byte for byte. The pixel near latitude 0 should still land on the middle row, and the dateline column should still be filled.